The interaction scripts (cabinet, trapdoor, lockbox, tap, monitor, window) are hard to read. Simple statements are buried under explicit casts, for example `(object)((UnityEngine.Object)base.transform).name`, `((UnityEngine.Object)pickup.cursor).name`, and `((UnityEngine.Component)base.transform).audio.Play()`. I want these scripts rewritten in plain, idiomatic form with exactly the same gameplay behaviour, so they are easier to maintain and extend.

Right now `OpenCabinetKey4.Update` compares `WhatAmILookingAt.currentObject` against the transform's name. It first casts the transform to `UnityEngine.Object` and then casts the resulting name to `object`. It reads the cursor name through a cast to `UnityEngine.Object`. The coroutine calls `inv.makeBlank((object)inv.selectedSlot)` and plays and stops sound through `((UnityEngine.Component)base.transform).audio`. None of these casts change which member is reached. `name` already lives on the object, and `audio` on the transform reaches the same GameObject's AudioSource as the component's own `audio` shortcut. So I can write `transform.name`, `pickup.cursor.name`, `inv.makeBlank(inv.selectedSlot)` and `audio.Play()`/`audio.Stop()` directly.

The other scripts have the same pattern, so I clean them all the same way. That includes `collider.enabled` in `lockbox` and the string literals passed to `RuntimeServices.EqualityOperator` in `MonitorKeyManager` and `LookWindow`. I leave `RuntimeServices.EqualityOperator` in place rather than swapping it for `==`. Its semantics over `object` operands may differ from plain string equality, and this cleanup shouldn't risk that.

Two points still need a look. First, `makeBlank` probably takes an untyped parameter, so dropping the cast must still compile to the same overload. Second, overload resolution on `EqualityOperator` needs checking too. For testing, the key-on-cabinet flow should still set `key4CanOpenCabinet`, blank the slot, play and stop the sound, and set `but4.check`.